Calling GetAccountByIndex with a plain int index and out parameters never returns the account number composite: it comes back null even when the script succeeds and fills the account string. Callers using the plain-value overload need the account number components, just as callers passing fields get them.

Today the plain-value Invoke overload starts localAccountNumber as null and passes it by ref to the field-based overload. That overload never assigns it. After the script runs, it copies back unanchored outputs like AccountType from their argument slots, but it never copies AccountNumber. So the conversion at the end always sees null and yields a null AccountNumberCompositeData?. I could have the field-based overload build a new composite when it is given null. Instead I'll start the plain overload with an empty AccountNumberComposite. Then, in the field-based overload, when AccountNumber is non-null and not anchored, I'll load it from the ComponentValueCollection left in args[2] with FromResult. This matches how AccountType is handled, and it leaves anchored composites to update through their host field.

For the test, I'll hook InvokeAfterOriginal to set the result to true and fill the account string. Then I'll call the overload with index 4 and discard the last two outs. It should assert that the call returns true, that accountNumber is not null, and that accountString comes through.